Several gameplay scripts are hard to follow because their fields and locals have generic names such as `list`, `gameObject`, `component`, `num` and `contactFilter2D`, and some conditions are written in roundabout ways like `!(x != null)`. In the player wheel script, for example, it is not obvious that the list is the set of ground objects the wheel is touching. I want these names to describe what they hold and the awkward expressions simplified, so the code is easier to read and maintain. Gameplay behaviour must stay exactly the same.

In `PlayerWheel`, the private `list` holds every GROUND-layer object the wheel is currently colliding with. The collision-enter handler adds the object if it is not already there, sets `isTouchingGround` to true, moves the dust particles to the first contact point and starts them. The collision-exit handler removes the object, and when the count reaches zero it clears `isTouchingGround` and sets `stopFXDelay` to 0.1f. Nothing about the name `list` says that, so I'll call it `touchingGroundObjects`. It is private and has no `[SerializeField]`, so renaming it cannot break scene or prefab data. The public `edge` field and other serialized members keep their names.

`InitializeFx` names its instantiated effect `gameObject`, which shadows the component's own `gameObject` property and invites mistakes. I'll use `dustFx` for that object and `dustRenderer` for the particle renderer. The guard `!(dustParticles != null)` becomes `dustParticles == null`. Unity overloads both operators on `UnityEngine.Object` with the same destroyed-object semantics, so the check is unchanged. In `Awake`, the temporary `ContactFilter2D` copied into `filter` adds nothing, so `filter` can be assigned `default(ContactFilter2D)` directly before the GROUND layer mask is set.

I'm deliberately limiting this to renames and expression clean-ups, not restructuring logic, so it can be checked by reading. The same pass covers the other scripts with similar names. In `ObjectPool`, `num` becomes a per-iteration `poolIndex`, and the locals get role names. In `EnemyManager`, `_obj` and `p` become `enemyObject` and `pool`. In `TankProgressPage`, `leftTake`, `take` and `datasPer` become `pageStartIndex`, `pagePowerupCount` and `levelData`. In `Balloons`, the `num` counter always equals the loop index `i`, because it starts at 0 and is incremented once per iteration. It can therefore be dropped in favour of `i` for the sorting-order offset. The `d`/`num2`/`num3` locals move inside the loop as `offsetX`/`height`/`scale`, since no value is carried between iterations.

Since behaviour must not move, a test should cover the following. The wheel reports touching ground after entering one GROUND collider. It stays touching while a second collider overlaps and the first exits. It reports not touching only after the last one exits. The dust renderer's sortingOrder is offset by `zOrder` and the effect is created only once. Pool spawning still wraps around from `CurrentIndex` and grows only when `Dynamic`. Balloon sorting orders still descend by index.